The settings import handler and the zone-merge code in the admin plugin use local names that do not follow the project's conventions. One is all lowercase (`issuccess`), one is PascalCase (`IsMatching`), and one is meaningless (`values2` for the split camera id/name pair). This makes the import and merge logic harder to read and review. These locals should get clear camelCase names that say what they hold. The behaviour of import, CSV parsing and zone merging must stay exactly the same. This is part of a wider naming cleanup across the admin plugin.

In `Btn_ImportSettings_Click`, a local `issuccess` starts as true and is folded into `importedZoneMapping` on the CSV branch. A comment there also names it, and that comment explains that the value is always true at that point. In the CSV parser, each `;`-separated camera entry is split on `%` into `values2`, which is then read as id and name when it has exactly two parts. In the merge that walks `newSettings.ZoneCamMatches` against `_selviRioSettings.ZoneMappings`, a PascalCase local `IsMatching` records whether a zone with the same Id already exists. If none does, the new zone is appended.

I will rename these to `isSuccess`, `cameraParts` and `isMatching`. The comment that mentions `issuccess` has to change too, or it would point at a name that no longer exists. I am deliberately not touching logic here, even where the code looks odd. The `importedZoneMapping || isSuccess` expression and the merge loop stay as they are, because this pass is about naming only, and mixing behaviour changes into it would make review harder. All three are method-local, so no other file can depend on them. Each rename just needs to cover every use inside its own scope. The compiler will flag any I miss.

The same cleanup is going on elsewhere in the plugin: the preview ratio locals, the test-event handler names wired in the designer, and the alarm condition names. This file is consistent with that. No new test is needed for a pure rename. It is enough that existing CSV import and zone-merge behaviour still passes. That means a CSV import still sets the zone-mapping flag, `%`-pairs with two parts still become cameras, and zones with unseen Ids are still added.